When a work order is completed, the status written to the new session and to the original work order comes from a cast of a completion-specific enum. It should use the shared work-order status value, so a completed order carries the same status as everywhere else.

Right now, completing a work order stamps both `newwo.StsId` and `workOrder.StsId` with `(int)WorkOrderCompletionStatus.Completed`. That enum is a separate, completion-only set of codes. Its integer may or may not match the status the rest of the app reads back, and the cast hides any mismatch. Related files are moving the same way. Access checks now pass `AccessResources` values in place of `(int)SectionEnum`/`(int)EnumResourceList` casts, and operation-type switches use `WorkOrderOperationType`. So I'm replacing this too and assigning `WorkOrderStatus.Completed` directly, so the shared status definition drives it.

Everything else in the completion path stays the same: TskType "A", materials type, `Update`, and `UpdateSessionAndSessionTaskOnly`. I still need to check that `WorkOrderStatus.Completed` is an int-compatible constant, or else see what type `StsId` expects. I should also look for other assignments or comparisons that still use `WorkOrderCompletionStatus`. A test should confirm that after completion both the new session and the original order hold `WorkOrderStatus.Completed`, and that screens filtering on completed status pick them up.